When the database upgrade runs against a database whose ThuaDat table has no MSLoaiGCN column yet, the step that fills missing MSLoaiGCN values with 11 runs before the column exists. It fails or gets skipped, so existing parcels end up with null certificate types. Upgraded databases should come out with MSLoaiGCN set to 11 wherever it was empty.

The upgrade routine issues a sequence of prd.DoSQL calls. Early on, right after the UyQuyenKy column is added, it runs "Update ThuaDat set MSLoaiGCN = 11 Where MSLoaiGCN is null". The ALTER TABLE that adds MSLoaiGCN comes much later, after NgayVaoSoDiaChinh. On an older database the update therefore hits a missing column. Whatever DoSQL does with that error, the default is never written. The column is added afterward, and all existing rows stay null. The existing comment already flags this ordering problem.

The fix is to move the update so it runs directly after "ALTER TABLE ThuaDat add MSLoaiGCN int Null". Wrapping it in an existence check would be more work and still leave the ordering confusing. Moving it is safe on databases that already have the column. There the ALTER probably fails inside DoSQL, the update still fills only the nulls, and any non-null values are left alone. A test should upgrade a database that lacks the column and confirm every row afterward has MSLoaiGCN = 11. It should also confirm that existing non-null values survive a rerun.